The shared database helper methods carry clutter that makes them harder to read and review. Several of them create a DataTable that is never used. Their catch blocks name the exception with an unclear identifier and call ToString on a message that is already a string. I want these helpers tidied so each one holds only what it uses and its error handling reads plainly and the same way everywhere. Behaviour must not change: the same query results are returned, and the same message box text and fallback values appear on failure.

The query helpers in this file share one shape. Each builds an OleDbCommand on the connection, sets its CommandText from m_cadena or m_select, wraps it in an OleDbDataAdapter and fills a DataSet under m_nombre_tabla. Inside a try, each returns either the named table or the DataSet. On failure, each shows the exception message in a MessageBox and returns false, or in one case a DataTable. Several of these methods also declare a local DataTable dt that they never read. The catch variable is called robot everywhere, a name whose meaning is unclear, and most catch blocks call robot.Message.ToString() where robot.Message is already a string. One method, the one around ejecuta-style non-query execution, already uses plain robot.Message. So the style is inconsistent even within this file.

None of this is a bug; it is noise. The unused DataTable is allocated and thrown away on every call, and a reader has to check whether it matters. The redundant ToString makes the catch blocks look as though something non-string is being converted. I want to remove the dead locals, rename the catch variable to ex, and pass ex.Message straight to MessageBox.Show. The message text the user sees stays exactly the same, and every return value, false or table, stays where it is.

The one place I have to be careful is the method whose catch returns dt. There the DataTable is the fallback result, so that declaration has to stay. Only the declarations in methods whose catch returns false, or that never mention dt again, can go. I'm choosing a mechanical cleanup over folding these near-identical methods into one shared helper. That would be the bigger win, but it changes call sites and return types (object holding either a table or false). That deserves its own change and a look at every caller.

The same tidy-up belongs in other files so the project reads consistently. Callers that create a new DataTable and then immediately overwrite it with the cast result of function.inicia can declare and assign in one step. KeyPress handlers that compare against the raw (char)13 read better with a named Enter constant. The main form's event handlers still carry a name unrelated to MiviTra, so I'll rename them. I'll update the designer wiring for FormClosing, FormClosed, Load and SizeChanged in step, or the form won't compile.

Since behaviour should be identical, a test should pin down both paths of each helper. Against a reachable database, a valid query must still return the table (or DataSet) with the expected rows. Where a method inserts a blank row at position 0, that row must still be first. With a bad query or a missing table, the catch must still show the exception's message text and return false, or the empty DataTable for the method that returns dt. The renamed form handlers need a quick check that loading, resizing and closing the main form still fire. In particular, closing must still run the DELETE on controldecomputadoras for this machine.